The saved-hand resume in PlayerManager reads and deletes the literal strings "hand_ids" and "centre_ids". Whatever code writes those entries has to repeat the same strings. If the two sides ever drift apart, a resumed solitaire game silently deals fresh cards and the saved hand is lost. The key names should be defined once and shared by every reader and writer, with no change in behaviour.

When PlayerManager deals, it checks PlayerPrefsHandler.HasValueSaved("hand_ids"). It parses that entry and "centre_ids" as comma-separated ints, dropping empty entries, and then deletes both keys so the next game deals fresh cards. The "hand_ids" key is spelled out three times in this block and "centre_ids" twice, and probably again wherever the save happens. A typo in any one of those places gives no compile error. It would only show up as a resume that quietly fails or as keys that never get cleared.

I'll have the reads and deletes here use GameManager.HAND_IDS_KEY and GameManager.CENTRE_IDS_KEY instead of the literals. The constants have to hold exactly "hand_ids" and "centre_ids", or values already saved by players won't be found. The writer side should reference the same constants, which I still need to check. The parsing, the empty-entry filtering and the delete-after-read order stay as they are. A test should save both keys through the writer, resume, and confirm the same card IDs come back and both keys are gone afterwards. In the same pass I'm renaming the vague locals in DeckManager's DrawCardIDs and SetupCentre, which changes no logic.